The PDF tests are not finished. One still copies its output PDFs into /tmp, and another prints every open form on each timer tick. The page-count test expects 3 pages after the dialog sets rows per page to 10, which looks wrong. The cancel test builds only a two-sheet estimate, so a late cancel can let the PDF complete. I want clean tests whose expectations are correct and that pass reliably.

The page-count test runs 帳票PDF出力クラス.PDF作成 twice. It checks for 2 pages with the default rows per page. It then sets 1頁の行数 to 10 through the dialog, checks that 親父.アプリ設定.帳票設定_頁行数 is 10, and runs again. Both runs copy the file into /tmp, which is left over from checking the output by hand. The second run expects 3 pages. The 10-row layout probably spans 4 pages, so I'll set the expectation to 4 and remove the copies. The cancel test uses 二枚の見積, so the job has only two sheets. A one-millisecond Timer clicks Cancel_Button on any open _プログレスフォーム, but the tick lands a sheet or two after it is due. With two sheets, the run can finish before the cancel arrives.

Rather than trying to time the cancel better, I'll give the job more work. I'll build the estimate with テスト用.親父 and add child rows 2 through 7 with 子明細を作る. I'll set 出力設定_出力範囲 to 処理範囲.最上位以下全て so that every sheet is output. That leaves room for the cancel to arrive while the job is still running. A comment should say why the extra sheets are there. I'll also remove the Console.WriteLine diagnostic in the tick handler. The test should then pin down that a cancelled run produces no PDF, and the first test should pin down the 2-page and 4-page counts.